On the scorecard report, when a result covers several project rows, the begin and end dates come only from whichever row happens to be first. The report should span from the earliest begin date to the latest end date across all the rows, so the period it shows is right.

Today beginDate and endDate are both read from queryResult.Assets.First(), and the comment says as much. The other aggregates around them, such as productivity, hasNullEndDate and totalValue, sum over every asset. So with more than one project row the dates depend on row order and can leave out part of the range. The fix is to project each row's nullable DateTime and take Min for the begin date and Max for the end date. The nullable Min and Max in LINQ skip nulls and return null only when every value is null. That fits the existing DateTime? typing, so the code that reads these values probably needs no change. It also means an empty asset set gives null dates where First() would throw. The comment needs updating too.

One edge case is a null end date on a single row. Max ignores it, but hasNullEndDate is still computed on its own from nullEndScopeCountAttr, so that signal stays as it is. How it combines with endDate further down still needs a look. A test should give rows in an order where the first row is neither the earliest begin nor the latest end, and check both results. It should also cover rows that mix null and non-null dates, and the case where all the dates are null.